The term promotion review in Diem_Bussines has several regulation variants: XetLenLop_QuyCheCu, XetLenLop_TongHop, XetLenLop_V2021, XetLenLop_QCChung_IXLAVIO, XetLenLop_New2023, XetLenLop_QC913_ZalnoVan and XetLenLop_ThoiHoc. Only one of them is checked today. Each one applies different rules: which first-term and year-1 thresholds count, how warnings are counted, and who is left out. A change to shared code can quietly alter the reasons, grades or warning counts that one of the other variants reports. I want each variant's output for the same first-term students pinned down, so the differences between regulations stay visible and stay correct.

The existing tests build a small first-term cohort through HocVu() and run one review variant. The assertions near the end of the class check the 2021-style reason text "HK đầu khoá học - Năm học 2024-2025 có TBCHT là 0 < 0.8", a CRLF, then ", TBC tích luỹ là 0", along with So_lan_vi_pham. The other variants on Diem_Bussines take the same (term, year) arguments but are never exercised. Their rule sets and wording can drift with no test noticing.

All the variants except XetLenLop_ThoiHoc share a signature, so I plan to call them by name through CallByName on a fresh Diem_Bussines("DV", 0, 1, NH, "1", 5, sv) each time. Ly_do values carry CRLF line breaks that differ only in layout. I will flatten each table's reasons into one pipe-joined string with the CRLFs removed. A single assertion per variant then shows every student's reason at once, including an empty reason for the student who passes. I prefer this to a separate test per variant because the point is to compare the same cohort across regulations side by side.

The expectations I want to fix are these. The old regulation and the summary review apply both the first-term rule and the year-1 TBCTL rule. Their wording differs: "HK" in one, "Học kỳ" in the other. For the 2021 and shared regulations only the first-term rule counts, and the reason text matches the 2021 format. For those two I also check Xep_loai (Gioi, Kem) and that the second student has one violation. The 2023 regulation uses the short "TBCHK < 0.8 kì 1" wording. It counts non-consecutive warnings from the start of the course, so Lan_canh_bao_khong_lien_tiep should read 0,1,1. I will read that column through the Cot helper, which the class probably already has.

Regulation 913 has to skip a student who is under a dismissal decision. I insert a decision for student 12 into MARK_QuyetDinhThoiHoc and MARK_QuyetDinhThoiHocChiTiet. Then only students 10 and 11 should come back, with only 11 given a reason. These inserts stay in the database for the rest of the method. So the dismissal review that follows runs with that decision present, which is one more reason to keep the order fixed.

The dismissal review, XetLenLop_ThoiHoc, needs class membership in STU_DanhSach and stored warning levels in MARK_XetLenLop. I give student 11 level 2 and student 12 level 1 and call it with level 2 for class "1". All three students should still appear as rows, but only the middle one gets a reason and a TBCTL of 1. The other two rows stay blank. That confirms the level filter applies to what gets reviewed, not to which rows are returned.

Some of these expectations may not match what the code produces now. In that case the variant in Diem_Bussines needs a fix, not the assertion: for example the 913 exclusion, the 2023 warning count, or Chi's "TBC tích luỹ là 0" suffix. I will check each method against its regulation before settling the strings.